When a liquid pump's Start call fails, the matching Stop is skipped. The pump output can then stay on after the timed dosing. Stop should always be sent after the sleep, whatever Start returned. The overall result should still report failure if either call failed.

In both dosing methods the code starts the pump for OpName and sleeps for the dose time. It then computes `result = result && ...Stop()`. Because && short-circuits, Stop is never called when Start returned false. A Start that reports failure may still have energised the output, so the pump is left running or in an unknown state. After that, the stock count is decremented, by 5 in one method and by 2 in the other, and the Update result is ANDed in.

The smallest fix is to reverse the operand order, `Stop() && result`, so Stop always runs and the boolean meaning stays the same. I prefer this to a try/finally because nothing here throws as part of the pump logic. The same pattern appears in sibling route controllers and in the service controller's Timer and valve sequence, so those need the same change. The stock update's use of `&=` already always executes, and it stays as it is. A test should give Start a false return and assert that Stop was still invoked and the method returns false. A second case should check that a Stop failure alone also yields false.